Configured header and tail lines do not come back as written. Text set with ConfigurarLineasEncabezado or ConfigurarLineasCola appears to be lost, so the line reads back blank instead of accent-substituted. Reading a tail line with ObtenerLineasCola also overwrites the stored header result. Both should read back correctly and be kept separately, so callers can check what the printer holds.

In both configuration routines, sOutString starts as an empty string and is then passed to CharSubstitution together with sTexto. The substitution probably writes into the output position by position and does not grow it, so an empty buffer means the converted text is lost and the printer gets nothing useful. The fix is to size the buffer to the input with Space(Len(sTexto)) before the call. I am not changing CharSubstitution's signature, because other callers may depend on it. An empty sTexto still gives an empty buffer, and the first routine already sends empty text down its placeholder path, so clearing a line keeps working.

Separately, the tail-line reader stores its text in pRetornoObtenerLineasEncabezado, so tail text overwrites the header result. It should go into pRetornoObtenerLineasCola. Callers also need read-only properties to reach both structures. Tests should check three things: "Panadería Ñapa" reads back as "Panaderia Napa", header and tail lines stay distinct after both reads, and an empty header text reads back as "".